The COM interop declarations in ObriMex, starting with _DEcLDimsCmb, spell their TypeLibType flags as raw numbers such as 0x1010. A reader cannot tell what the interface is marked as without decoding the hex. The attributes should state their meaning plainly, in the same form across every interop type, with no change in behaviour.

Today _DEcLDimsCmb carries TypeLibType((short) 0x1010). That value combines FHidden (0x10) and FDispatchable (0x1000), but only an old doc comment on _DEcIGA ever says so. The other dispatch interfaces repeat the same magic number. The event interfaces use 0x1000, and the coclasses use 34. Writing TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable resolves to the same value through the attribute's enum constructor, so the attribute's Value should be the same, though the metadata records a different constructor. The runtime binds these calls by DispId through IDispatch anyway, so nothing in call dispatch depends on the flags.

I keep the Guid, InterfaceType and DispIds untouched, since those are what must match the control. The same rewrite goes to the sibling interfaces, the event interfaces (FDispatchable alone) and the coclasses (FCanCreate | FControl). ClassInterface 0 becomes ClassInterfaceType.None, and InterfaceType 2 becomes ComInterfaceType.InterfaceIsIDispatch. The comments that explained the numbers are trimmed to match. A useful check is that the TypeLibTypeAttribute value read back by reflection on _DEcLDimsCmb still equals 0x1010.